When the DLC subtitles fade in or out, DlcSubTitleAni plays the guochangCutscene and guochangBackCutscene cutscenes by name. Today those cutscenes are expected to sit loose in the scene as separate objects, and not inside the fade prefab where the game's own code finds them. The fade prefab should carry both cutscenes itself, so that the subtitle transition works in any scene that loads it, including the DLC levels.

Panels.Fill builds the subtitles' fade as a bare DLCSubtitleAni prefab with two empty children, FadeInAni and FadeOutAni. It adds DlcSubTitleAni and points its FadeInAni and FadeOutAni at those children. The header comment tells scene authors to place guochangCutscene and guochangBackCutscene in the scene as active objects, like the other named cutscenes. But the fade plays its cutscene right after it turns the effect object on, and it finds the cutscene by name. Lookup by name only finds active objects, so the cutscene has to live under the effect object that was just switched on. A scene-level copy is the wrong model, and the DLC scenes now being registered would each need their own copy.

So I'll give each effect object a child holding a blank Slate.Cutscene: FadeInAni/guochangCutscene and FadeOutAni/guochangBackCutscene. I'll use the existing With helper over the Prefab path rather than adding them with the scene's Add calls. I also need to update the header comment so authors stop placing these two in scenes, and the DLC scene builders should not add them. A test should trigger a subtitle fade in and out and check that each cutscene is found and plays only while its parent object is on.